Saving the remissier details can crash when a rate or volume-brokerage cell in the sub-broker grid is empty. For each of the four slots, the row loop compares the delivery, futures and option rates and the cvolbrok code against the old values in RemissierDetail1Context. When the cell holds no value and the old value does not match, the code throws a null reference error, and the user cannot finish editing the sub-broker rows. An empty cell should write back an empty value, and the save should complete. Rows that already hold values should behave exactly as they do now.

Inside the row loop, every rate column (Deliveryrate, Futuresrate, Optionrate for slots 1 to 4) and every cvolbrok column is rewritten through a nested conditional. If _RemissierDetails1 is null, the cell gets string.Empty. Otherwise the code compares the context's old value with what is now in the grid. Rates are compared through Convert.ToDouble and codes through Convert.ToString. If they match, the context's new value goes in. If they do not, the grid's current cell value is kept by calling GetCellValue(...).ToString().

That last call is the fault. The comparison step already handles null: Convert.ToDouble of a null object gives 0, and Convert.ToString of a null object gives an empty string. So an empty cell gets through the comparison. Now take the case where the old value is non-zero or non-empty. The comparison is false, and the else branch calls ToString() on the null returned by GetCellValue, which throws. The result depends on the data: rows with nothing stored in a slot crash, and rows with filled slots do not.

The smallest consistent fix is to use Convert.ToString for the fallback as well, in all sixteen places. It matches what the surrounding comparisons already do, and it turns a null cell into string.Empty. That is also the value the outer branch writes when there is no detail form. I could pull GetCellValue into a local and add a null check for each column. But that would change the layout of sixteen nearly identical statements for no gain, and it would make them harder to compare side by side. For non-null values, Convert.ToString(object) gives the same text as calling ToString() on a string or a boxed double under the current culture. Filled rows should therefore come out unchanged.

Some edge cases remain outside this fix. If the grid hands back DBNull rather than null, Convert.ToString would turn it into an empty string. However, Convert.ToDouble in the comparison would still throw on DBNull first, so whether this grid ever yields DBNull needs a look. The same applies to non-numeric text in a rate cell, which the comparison would reject before the fallback runs. I am not changing those comparisons here. The Deltype, Futtype and Opttype columns and the Csubrok and Subrok code columns are built differently, and I am leaving them as they are. The comment says the code column changes name from Csubrok to Subrok at slot 3, so the field names I touch must keep their exact current spelling.

Nothing outside this method should need to change. The loop still writes into the same columns, and the follow-up step after the loop still sees strings in those columns. For cells that used to crash, it will now see empty strings. That code compares cells against context values, so I want to check that it treats an empty string sensibly.

A test should build a grid row where one rate cell, for example Futuresrate3, is null, and set the matching old rate in the context to a non-zero value. The loop should then finish without an exception and leave that cell as an empty string. A second row with the cvolbrok2 cell null and a non-empty OldcVolBrokCode2 should do the same. Control rows should cover the unchanged behaviour: a non-null cell that differs from the old value keeps its own text, and a cell equal to the old value takes the context's new value.